When a music bank is missing or fails to load, the music player disables itself, but the game still crashes. This happens as soon as it pauses or resumes music, for example on losing or regaining window focus, or when it sets the volume. A game with missing music files should still start, pause and resume, just without sound.

The constructor catches any exception from loading the banks and sets Enabled to false. Its comment promises that Update and Play then do nothing, and the other methods make no such promise. Stop, Pause and Resume call straight into CurrentCue, which stays null until a Play succeeds. Set_Volume calls category.SetVolume, and category is probably unset after a failed load. So a focus change on a game with missing banks probably throws a null reference. The fix follows the pattern the comment already describes: each of the four methods checks Enabled first and returns quietly when it is false. I am not adding null checks on CurrentCue. Those would also hide the separate case of calling Stop before any Play in a working player, and the existing comment on Stop says that case needs an earlier Play. I also update the constructor comment to list all the guarded methods.

A test should move the sound bank file aside and start the game. It should check that Music_Player.Enabled is false, toggle focus off and on, run a few frames, and confirm the game is still running. It must put the file back in a finally block.